In the device package uninstall code, the local variable holding the DD item built from a package manifest is misspelled "ddtem". It appears in both the previous-version uninstall path and the package removal path. The name should read correctly and the same in both places so the code is easier to read and search.

In UninstallPreviousVersion, the manifest is fetched from _installedPackageRepository. It is turned into a DD item via DevicePackageFactory.CreateDdItemFromDevicePackageManifest and kept in a local named "ddtem". After the metadata and repository entries are deleted, that item is passed to _ddFileSystemWriter.Delete along with excludedFiles. The name is a typo of "ddItem". The same misspelling sits in the removal method of another class, which builds the item from _packageMetadataRepository and calls Delete without exclusions.

I'll rename the local to ddItem in both places so the two flows match. Both variables are method-local, so nothing outside those methods refers to them, and behaviour stays the same: the order of deletes, the arguments and the excludedFiles handling are unchanged. No new test is needed. Existing uninstall tests should still pass once the code compiles. It is probably worth a quick search for other "ddtem" occurrences in the project.